Some comments in the boat-saving code only restate the next line or walk through a worked numeric example. They add reading noise and can quietly go stale when the logic changes. Strip that clutter and keep the comments that explain intent, with behaviour left exactly as it is.

In DeploySaving there are two such comments. One sits above the activeBoatID check and says that the boat whose id matches ActiveBoatID is renamed "READY_BOAT". The if-statement right below it says the same thing. The other is the summary on GetNextAvailableID. It ends with a worked example: a count of 3, all full, returns 4 and the count becomes 4. That example depends on how the slots and the stored count are handled, so it can drift out of sync without anyone noticing. I'm dropping the restating comment and only the example sentence. The rest of the summary stays, because it describes the intent: reuse the lowest empty slot, otherwise end at max+1 and grow the count by one.

The same cleanup is going through other scripts, such as the worked examples in the horse feeding and orbit camera code, so this file follows the same rule. Only comments change, and nothing executable is touched. No new test is needed beyond confirming the project still compiles and the saving behaviour is unchanged.